The core list code in the right area section still imports several namespaces it no longer uses: the RSS controls namespace, the paragraph common namespace, and the deletion namespaces for containers, paragraphs and paragraph columns. These stale imports hide the file's real dependencies and tie it to the deletion namespaces, which other content-operation files are also dropping. They should go, with no change in behaviour.

The file in NorvoFen.Main.Main.RightAreaSection.Combined.CoreList imports NorvoFen.ExtendedControls.Core.Rss, Paragraphs.Common, and the Deletion namespaces for Containers, Paragraphs and ParagraphColumns. The tree-list, article, container, paragraph and paragraph-column Core namespaces it actually leans on stay. As far as I can tell, nothing in the file names a type from the five imports I want to drop. The paragraph and paragraph-column delete operations are losing the same Deletion imports, so this is probably one cleanup of dead references across the Main project. I'm deleting the directives rather than aliasing or fully qualifying anything, because nothing here should need them.

The risk with pruning usings in C# is extension methods. If one of these namespaces supplies an extension the file calls, taking it away either breaks the build or quietly sends the call to a different overload in a namespace that remains. I still need to check that no extension from Rss, Paragraphs.Common or the Deletion namespaces is in use. A clean compile, with nothing from those namespaces still resolving, is the real check here. The list's behaviour should be exactly as before, so no new test is needed beyond the existing ones still passing.